When I switch to Campaign Studio, the welcome panel stays visible behind the campaign workspace and shows through its open areas, so the screen looks cluttered and overlapping. Opening the campaign view should hide the welcome panel completely. It should still come back when I return to the map view with no map open.

Right now, switching to the campaign view makes CampaignWorkspace visible and collapses MapWorkspace. It never touches WelcomePanel. The welcome panel sits in the same grid cell as the workspaces, so wherever the campaign workspace has open areas, the panel is still visible through them. That is why it bleeds into Campaign Studio. The fix is to collapse WelcomePanel in that same visibility statement. The alternative would be giving the campaign workspace an opaque background, but that only hides the symptom, and the stale panel would stay in the visual tree and could still take input.

Going back is probably handled already, because MapWorkspace_Click shows the welcome panel again when no map is open. I'll confirm that it does this and that it also covers the case where a map is open. I'll add a comment explaining the shared grid cell. A test should check three things: WelcomePanel is collapsed after entering the campaign view; it reappears when switching back with no map open; it stays hidden when a map is open.